Resolving a sponsor's contact fails with an index-out-of-range exception when the exact id search returns no contact, for example when the sponsor's contact is missing or hidden by the search options. The lookup should quietly yield an empty result instead, as it already does when there is no sponsor.

Right now the sponsor branch calls FindContacts with an exact search on sponsor.ContactId, sponsors excluded and the preferred user-firm preference, then indexes element 0 and wraps it in a new List<Contact>. The comment there admits the assumption: the exact search is expected to find the contact. When the search returns nothing, the indexer throws instead of the method degrading gracefully. The fallback path already returns an empty List<Contact>, so callers probably handle empty results without trouble.

I'll replace the indexing with Take(1).ToList(). That keeps the at-most-one result the old code gave when there were several matches, and gives an empty list when there are none. I'd rather not use FirstOrDefault and a null check, which is wordier for the same result. I need to confirm System.Linq is imported and that FindContacts returns something enumerable, and update the comment to match. Tests should cover three cases: a search that returns nothing gives an empty list, a single match gives that one contact, and several matches give only the first.